The designer-generated setup for the HMI pages (Page6 in Hoisting and its siblings) sets the Operation of the PSBackColor, PSVisible and PSWidgetIdentifer property models to OperationValue.OPERATION_NONE. That member name is probably no longer what the property model library offers. These pages must build against the current library, and designer files that never bind these properties should agree on one "no operation" value.

Right now Page6's InitializeComponent sets PSBackColor, PSVisible and PSWidgetIdentifer to GUILibraryInterfaces.Common.PropertyModel.OperationValue.OPERATION_NONE. Their AttributeName and AttributeType are empty strings, so none of the three models is bound to an attribute. Elsewhere the same three properties are set to a mix of values: OPERATION_NONE, AND, Igmore, Equals, Write and SET. For an unbound property, AND, Write or SET probably have no real meaning. The likely cause is that the enum now uses a member called None, so references to OPERATION_NONE need updating. I still need to check the enum definition to confirm this.

The fix is to set all three to OperationValue.None. I'm not adding a compatibility alias because that would keep the odd names alive. Page3, Page9, Page11, PID Page4, Sketchview and the enlarged-image dialog need the same edit, and so do any other designers I find by searching for the old members. A reasonable test is that the solution compiles and that each page's unbound property models report Operation == None once the page is built.